Every trap the scene table places gets the same find and disarm difficulty, so the spike trap in the first room is as hard to spot and disarm as every trap after it. That first room is meant to introduce traps gently. It should use a lower find and disarm difficulty than the traps in later rooms. The other traps keep their current values, and level authors get a way to choose the difficulty of each trap when they place it.

Right now the Trap helper builds the trap object and sets roomNumber, trapNumber and the rocks, spikes and bolts flags on its trap_script component. It never touches trapFindValue or trapDisableValue, so every trap probably runs on whatever defaults trap_script declares. I should check those defaults. The Trap signature gives no per-trap control, so the Room 1 spikes can't be made easier than anything else. The fix is to give Trap two more parameters, find and disable, and copy them into t.trapFindValue and t.trapDisableValue. The Room 1 spikes call then passes 10 and 10.

I'm making them optional parameters that default to 15 rather than adding an overload or a separate helper. That way the bolts, rocks and ivy calls stay untouched, and the calls that omit the arguments now get 15 explicitly. If trap_script's own defaults aren't 15, those traps will change difficulty, so I need to confirm that before assuming their behaviour holds. The setup loop runs for the R, F, G and M prefixes, so all four variants of Room 1 get the easier spikes. I'll also update the comment above Trap to mention the rolls.

A test should build the Room 1 scene and check that the spike trap has both values at 10, the bolts trap has both at 15, and a Room 2 or 3 trap also has 15.